In OnEndDrag of the horizontal paginated scroll rect, the flick speed is computed from the last frame's delta and then immediately overwritten with the averaged DragSpeed. The dead assignment is misleading to readers and should go, with flick behaviour staying exactly as it is.

Right now OnEndDrag feeds the final frame's speed into AddDragSpeed. It then declares dragSpeed as eventData.delta.x / Time.deltaTime and on the next line overwrites it with DragSpeed. The first value is never read, so the local only ever holds the averaged speed. The comment says this is intended: one jittery final frame should not decide the flick. The leftover assignment makes it look like both values matter, which is why I want it gone. This fits the other cleanups going in alongside it, where redundant temporaries and split declarations are being collapsed.

I'll initialise dragSpeed directly from DragSpeed and reword the comment to explain that the averaged speed, not the last frame's, decides the flick. The AddDragSpeed call stays before the read, so the final frame still contributes to the average. The minFlickSpeed comparisons below are untouched, so behaviour should be identical. A test could simulate a drag with steady speeds and one outlier final frame, then check that the page choice follows the average rather than the outlier.